The buffer-creation routine and a few neighbouring methods carry awkward, redundant idioms: an unused buffer variable, a needless integer conversion, a convoluted array length, and temporaries that exist only to be returned. Tidy them so the code reads plainly, with behaviour unchanged.

The loop allocates unmanaged memory with Marshal.AllocHGlobal(Convert.ToInt32(BufferSize)). BufferSize is probably already an int, so the conversion only adds noise; I'd confirm its declared type first. When knum is positive the copy target is sized as (knum - 1) + 1, which is just knum. After the loop, the InvalidKey branch returns returnBuffer. Nothing ever assigns returnBuffer, so it is always null. I'll drop the variable, write null in that branch so the intent is visible, and size outBytes as knum. The call to xwcgCreateBuffer keeps System.Convert.ToUInt32(BufferSize), because that parameter is unsigned.

The same kind of cleanup applies nearby. In the data-access method, default(byte[]) becomes plain null. In the parameter builder, the AllParams temporary goes away and the method returns ReplaceAccountValues directly. None of this should change behaviour. A test should pin two things: when knum is positive and the key is valid, the method returns exactly knum bytes from the output buffer, and when InvalidKey is set, the method returns null.